The "leave the dictation state unchanged" setting is written several different ways across the worklist: KeepState, InvalidState, DS_INVALID, __ANY, Any, ANY_DICTATION_STATE, NOT_READY_YET and dictationStateUnknown. Copy, move, change-state and synchronize operations should all express "no state change" with a single value, so intent is clear and consistent.

Right now ChangeDictationStateThreadParam.NewState and the file-operation param's NewDictationState both default to enDictationState.KeepState. Elsewhere the same idea appears as InvalidState in the destination-folder form, DS_INVALID, __ANY, Any, ANY_DICTATION_STATE and NOT_READY_YET at copyDictations call sites, and dictationStateUnknown in a controller. The doc comment on NewDictationState still describes ChangeState and KeepState as the valid values. I am settling on enDictationState.None as the one default and sentinel. Aliasing the old names to it would keep several spellings alive, which is the thing I want gone. Several other values are also being renamed: Suspended, SUSPENDED, FINISHED, EDITING and SR_CANCELLED move to the Dictation…, TranscriptionInProgress and SpeechRecognitionFinished names.

The risk is in code that compares against the old sentinels. The copy helper and the state-change thread probably branch on KeepState or on the "any state" value, and they need to treat None the same way. That affects the onlyInThisState filter as well as the new-state parameter, so both still need a look. That doc comment should probably be updated too. A test should check that copying or moving with the default None leaves every dictation's state unchanged, and that passing None as onlyInThisState does not filter any files out.